The Offical CRM letter forms still reference the SelectedPersonels control and its SelectedPersonelsFormType enum under GeneralFRM.AminControl.Offical. Those controls now belong to the GeneralFRM.FennotroControl.Offical namespace. Every designer reference needs to point at the FennotroControl location, so the forms compile against the relocated controls and keep the same read-only To and CC recipient panels.

This designer file sets CurrentSelectedPersonelsFormType to PersonelsReadOnly for both selectedPersonelsToInternal and selectedPersonelsCCInternal. It names the enum through GeneralFRM.AminControl.Offical. The SelectedPersonels family is moving to GeneralFRM.FennotroControl.Offical, so those fully qualified names have to follow. I'm not touching the value itself, PersonelsReadOnly. Docking and Location stay as they are too. Other controls in these forms, such as GridViewTextBoxColumnAmin, TabControlAmin and LabelAmin, keep their AminControl namespace. I'm only repointing the Offical controls and leaving the rest alone.

Adding a using directive or an alias for the old namespace would be the wrong way to handle this. The WinForms designer writes fully qualified names and regenerates the file, so anything like that gets lost. Editing each qualified name in place is the stable fix. This file probably also declares these fields and constructs them in InitializeComponent, and those references need the same update, along with any code-behind that uses the types. The sibling CRM external form, the reply-list form and the GarbeZo form all need matching edits. One of them also uses PersonelsCompanies. A build is the real check, since any missed AminControl.Offical reference fails to compile. I also want to open the designers to confirm that the controls still load and stay read-only.